The message-box button conversion helpers in the SDK namespace (both `CnvToErrorDlgBtns` overloads) return a button enum nested inside the CustomControl `MsgBox` class. Every caller that only wants an error-dialog button combination therefore has to depend on a UI control class. We want the SDK to own that button-combination type, and both overloads should return it. The OK, OK/Cancel, Yes/No/Cancel and Yes/No mappings must stay exactly as they are, and unknown inputs must keep going down the existing "Unknown" path. The point is to remove the coupling from SDK code to CustomControl.

Both `CnvToErrorDlgBtns` overloads work the same way. One takes `System.Windows.Forms.MessageBoxButtons` and the other takes `ICVMsgBoxButtons`. Each switches over four cases (OK, OKCancel, YesNoCancel, YesNo) and returns the matching member of `Lorvolin.PRIVATRA.ICV.CustomControl.MsgBox.Buttons`, starting from a default of OK. Anything else falls into a default branch that builds an "Unknown…" message. The return type and every case arm spell out the CustomControl nested enum. So this SDK code, and anything that consumes its result, is tied to the `MsgBox` control class only to name four button combinations.

The fix I want is a standalone enum in the `Lorvolin.PRIVATRA.ICV.SDK` namespace. It gets explicit int values and covers the combinations an error dialog needs: None, OK, Cancel, OKCancel, YesNo, YesNoCancel, and the two "all yes / all no" variants. Because it lives in the same namespace as these helpers, the signatures shrink to a plain `Buttons` and the case arms become `Buttons.OK` and so on. I considered a using-alias that points at `CustomControl.MsgBox.Buttons`. It would shorten the text but keep the dependency, and removing the dependency is the whole point. I also thought about keeping the fully qualified name and only tidying the formatting, but that gains nothing.

Mapping behaviour has to stay identical. The default value stays OK, and the four mapped cases go to the same-named members. `MessageBoxButtons` values such as AbortRetryIgnore and RetryCancel still land in the default "Unknown" branch, and so does any unexpected `ICVMsgBoxButtons` value. The new enum has members these helpers never produce (None, Cancel, the AllYes/AllNo ones). That is fine, but it means nothing should assume the conversion can yield them.

The bigger job is the callers. Anything that stored the result in a `CustomControl.MsgBox.Buttons` variable, or passed it to an API typed on that enum, will no longer compile or will need a conversion. I still need to look at where these helpers are called. I also need to check whether any code casts between the old enum and the new one by number, because then the int values must line up. Some view models already use `ErrorDialog.Buttons` with a member spelled `OK_CANCEL`. Call sites that move to the new naming should use `OKCancel`. Those files also drop now-unneeded usings and shorten `SDK.FEPropertyCtrl` references, which is cosmetic.

A test should check every mapped input of both overloads: OK, OKCancel, YesNoCancel and YesNo each go to the same-named new member. It should also check that unmapped `MessageBoxButtons` values such as RetryCancel still take the "Unknown" path and do not silently return OK.